The viewer can only open as its own top-level window. A host application that wants to show it inside one of its own windows cannot do so today. It should be possible to hand the viewer a host window and have it fill that window, showing the same chart tree the standalone viewer shows.

ISolutionTracking only opens the viewer as a standalone form. A host holding nothing but a window handle has no way to get the form placed inside that handle. I plan to add a call that takes the host's handle, parents the viewer form to it, and returns the form's handle so the caller can keep track of it. I prefer parenting the existing form to building a separate control. That way the chart tree and plotting stay exactly as they are in the standalone viewer.

For the embedded form to sit inside its host, it has to stop being top-level, and it should dock to fill the host. It also has to load from DatabasePath the same way the standalone viewer does. A test should create and show a real Form as the host and open the sample database through the new call. It should then recover the form with Control.FromHandle and pin four things: the host is the form's Parent, TopLevel is false, Dock is Fill, and the first node of treeViewChartSelect has two child nodes.